In the support form, the maintenance action that runs depends on where an option sits in the options combo, not on which option was chosen. If the list is reordered, filtered or gets a new entry, a different action runs than the one the user picked. Some of these actions are destructive, such as deleting all clients and suppliers. Choosing an option should always run that option's own action, whatever the list order. An option with no action should get the existing "not available" message.

Today `ejecutarOpcion` switches on `cmbOpciones.SelectedIndex`. The case labels are the `CMB_` constants plus the `OPCION_` ones (`OPCION_SIN_ACCION` = 9, `OPCION_VERIFICAR_PUNTOS_VENTA` = 12, and so on), and their comments say each must equal the option's position in the list. So the list contents and the switch are linked only by position. Inserting, hiding or moving one entry quietly shifts every action after it. The combo already carries an `OpcionesSoporte` value per entry, so it makes sense to dispatch on that key.

I considered rewriting the switch to case on the enum directly. That would mean relabelling every case and reworking the `OPCION_` constants that the other partial file declares. Instead I keep the existing numbers as plain action numbers. A static dictionary maps each `OpcionesSoporte` key to one of them, and a small helper reads `SelectedValue` and looks it up. The case bodies stay untouched. Two keys can share an action: both `RESPALDO_REMOTO_AUTO` and `RESPALDO_REMOTO_AUTO_ON` go to `CMB_AUTOMATIZAR_RESPALDO_REMOTO_AUTO`. When `SelectedValue` is null or not an `OpcionesSoporte` (nothing selected, or mid-binding), or the key has no entry, the helper returns -1. No case label matches -1, so it falls to the "not available" path rather than to action 0, which deletes all entities. I still need to go through every option key the combo offers and make sure each one that should act has an entry. While here, I name the literal arguments the document loads pass to `DocumentoNegocio.CargarDocumentos` as the ID and `id_usuario_sistema`: no specific record, every user. I also update the comments on both constant blocks.

A test should pin down three things. A reordered option list still runs the action tied to each key. A null or unmapped selection yields the not-available message and never triggers a destructive case. Both remote-backup keys reach the same action.